The SDK business-rule models in the Agility.Sdk.Model.BusinessRules namespace do not agree on which core types they convert to and from. Some point at Core.BusinessRules, others at Server.Core.Model.BusinessRules, while enum casts elsewhere already use DalsaTix.Core.Model. This makes the conversion contracts confusing and ties the SDK to namespace forms that should no longer be relied on. Every business-rule SDK model should convert against the core model types under DalsaTix.Core.Model.BusinessRules, using the fully qualified name consistently.

Right now BusinessRuleCalculation implements ICoreModelConvertible of Core.BusinessRules.BusinessRuleCalculation. That partial namespace probably only resolves because of where this file lives or because of an alias. ConvertToCoreModel builds a new core object of that type. When CalculationElements is not null, it adds each converted element, typed as Core.BusinessRules.BusinessRuleCalculationElement, into the collection the core object already holds; when it is null, no elements are sent. ConvertFromCoreModel validates its argument with ArgumentValidator.ValidateForNotNull. Sibling models such as DecisionTableWithData, BusinessRuleDataDetails and DigitalAssistantRuleWithData spell the same core types as Server.Core.Model.BusinessRules, and DigitalAssistantRuleWithData already casts to DalsaTix.Core.Model.Enumerations.PermissionType. The codebase is therefore mixing three spellings for what should be one set of core types.

I will write the fully qualified DalsaTix.Core.Model.BusinessRules name everywhere: in the interface declaration, the return type, the constructor call, the foreach element type and the ConvertFromCoreModel parameter. I prefer this over adding a using directive or an alias. The SDK class shares its simple name with the core class, so an unqualified reference would be ambiguous. Full qualification also matches how the enum casts are already written. The conversion behaviour stays as it is: elements are still appended to the existing collection, and a null collection still sends nothing.

The other business-rule models need the same treatment. That includes RuleLoggingConfig, whose RuleLoggingStatus cast also moves to the DalsaTix namespace, and DecisionTableCondition, whose contract namespace needs a look. Any leftover Core. or Server.Core. references in this namespace would keep the spellings mixed, so I will search for them. A round-trip test should cover both directions. Converting a calculation with elements should produce the same elements on the core object, and a null CalculationElements should produce an empty core collection.